A grammar token that is defined in terms of another token only loads if the referenced token has not been compiled yet. When the inner token is compiled first, loading or parsing fails, so whether a grammar works depends on compile order. Token references should resolve the same way whatever the order, and parsing should then succeed.

Today TokenSubs returns false as soon as it sees that tok.r is already set. A referenced token that was compiled earlier in the pass therefore counts as a failure, even though its src is already fully expanded and usable. Returning true there is the real fix. But that early false was probably also the only thing stopping endless recursion when tokens refer to each other in a cycle. So I need explicit cycle detection: a tokensInProgress set that the token joins on entry. A failed Add means we came back to a token still being expanded, and we return false. The token has to leave the set on every exit, including the early return when a nested substitution fails, or later lookups would wrongly fail.

I also narrow the rule query so that an empty-namespace descendant counts only if it is a direct child of the root or has a non-empty Value. This probably keeps empty nested elements from being read as rules. A test should chain charset to token to token (digit, number, amount), use amount in a rule, parse "1.50, 22.05", and check validity and the second amount's value.